Several test classes each keep their own private copies of the same small helpers: one parses an XML string into a document, another reads a file from the examples folder. The copies drift and clutter each class. The tests should share one copy of each helper instead.

Today COImportJobTests, the extender tests and CustomFieldJobTests each define a private static Load that wraps XmlDocument.LoadXml, and COImportJobTests and the HR import tests define Example, which reads a file under TestEnv.Root plus "examples". The bodies are identical. TestEnv already holds Root and the registry helpers, so it is the natural shared home. I'll add public static Load and Example there, with Example building its path from Root. A base test class is the other option, but these classes have no common parent, and a static helper class matches how they already call TestEnv.ResetSettings and StandIn.UseSettings.

TestEnv needs a using for System.Xml. Every caller moves to TestEnv.Load and TestEnv.Example, and the private copies go away. COImportJobTests no longer needs System.IO, and the HR tests' usings probably need a look too. This is a pure refactor with no change in behaviour, so the proof is that the existing tests still compile and pass. No new test is needed.